In the dual-section unfold command, the plane-fit check compares the fit result against a bare 0, and the origin is set through a throwaway local. Both make the code harder to read. I want clearer code with identical behaviour, matching the tidy-up under way in the other commands.

Right now the command gathers control points from both curves and calls Plane.FitPlaneToPoints. It treats the result as planar when the return value equals 0 and the deviation is at most tol * 10. That 0 is a magic number standing in for the enum's success member. Comparing against PlaneFitResult.Success says what is meant, and it keeps working if the enum's numbering ever matters. I expect Success to be the zero value, so the branch and the later planar and Normal.Z logic should behave exactly as before, but I'll confirm that.

Further down, pubPt only exists to be copied into pl.Origin. Assigning pts[0] directly reads better and matches how I'm inlining single-use locals in BatchSetXYZ, SheetMetalUnfold and the others. Plane is a struct, but setting Origin on the local pl behaves the same either way. No behaviour change is intended. A regression check should unfold one planar and one tilted pair and confirm the output matches the current output.